The test helpers repeat themselves. GameTests splits player output into its "show" sections inline. MenuTests keeps its own private copy of the same split. The how-to skip is a long hand-written string. Shared test utilities should be defined once, so the suites stay consistent and are easy to read.

Right now GameTests counts lives by splitting output on "== " and skipping the first piece. MenuTests does exactly the same in a private Shows method. PlayerRun already holds the shared pieces: Run, LastShow, StartGame and SkipHowTo. So the natural home for the split is a public Shows in PlayerRun. MenuTests already does "using static PlayerRun", and GameTests probably does too, since it calls Run and LastShow unqualified. With that in place, both suites can call Shows directly.

I also want to rebuild SkipHowTo as nine repeats of the tap-and-wait step, with a comment explaining why it is nine. A built string can't be const, so SkipHowTo becomes static readonly. That forces MenuTests' GameOver, which is built from it, to become static readonly as well. The Position helper looks unused, and removing it lets me drop the Regex import in PlayerRun. Any callers still need checking. The existing lives assertion, which expects 3, 2, 1, 0, should keep passing unchanged and confirms the shared Shows behaves the same as the inline split.